The scene listing that `show` prints marks a button "(can't press)" when it is scaled to zero, not only when it is disabled or sits under an active cover. Scale is probably often just a mid-animation state, such as a pop-in. So the listing reports buttons as unpressable when they are simply growing into view. This makes the output misleading for anyone reading it or matching against it.

The listing should flag a button only when it is not interactable or is covered. Tapping should still refuse a button that is scaled to zero or covered, with the same messages as today.

Today one helper, `Blocked`, answers "why can't a tap land". It returns "it is scaled to zero" when `ScaledToZero` holds. Otherwise it walks up the parents and looks for an active sibling with a `Scenes.Cover` component that comes after the object's branch, returning "it is under " plus that sibling's path, or null when neither applies. The tap command throws a `HostException` with that reason. The button case in the listing checks `button.interactable && Blocked(go) == null`. Because both share the helper, the listing inherits the scale check, which I don't want there.

I'll narrow the helper to the cover search alone and make it return the covering GameObject, calling it `CoverOver`. Returning the object rather than a prepared sentence lets each caller decide what to say: the tap path builds "it is under " + `Path(cover)`, and the listing only tests for null. The tap command calls `ScaledToZero` directly before the cover check, in the same order as before, so the text it throws stays the same: "can't be tapped: it is scaled to zero" and "can't be tapped: it is under …". I could instead add a flag to `Blocked` to skip the scale check. But a string-returning helper with a mode switch is clumsier than two plainly named checks. The doc comment needs rewording to describe the cover alone.

A test should pin down three things. A button scaled to zero is listed without "(can't press)", yet tapping it fails with the scale message. A button under an active cover is listed as "(can't press)" and tapping names the cover's path. A non-interactable button still reads "can't be pressed". Existing shop tests that match `show` output probably keep passing, but they are worth a run.